The TabControl that holds every tab page on the ListCheckSpec form is called btnSearchPlt1, a name that suggests a search button. This misleads anyone reading the form or its tests. The control should carry a name that says it is the tab control, with behaviour unchanged.

The form's designer code creates a TabControl into the field btnSearchPlt1 and calls SuspendLayout on it. The field's own doc comment has to warn "despite its name" that it is the tab control. ListCheckSpec_Load, selectTabPage and the tab-switch handler all read or set its SelectedTab. That handler's switch matches on the selected tab's caption. The name is simply wrong, so I rename the field to tabControl1. That is the designer's default name for a TabControl, and it reads plainly. The alternative of keeping the name and leaning on the comment leaves the misleading name in place.

This is a pure rename, so every reference has to move together. That means the designer construction and SuspendLayout, the field declaration and its comment, the load and selectTabPage code, and the switch in the tab handler. Probably a matching ResumeLayout and the Controls.Add further down need it too. The tests look the field up by string through Harness.Field, so the compiler won't catch a stale name there. Every "btnSearchPlt1" string has to become "tabControl1", or those tests fail at run time. The existing tests that select a tab and check SelectedTab.Text already cover whether the lookup resolves.